Booking status codes are bare integers scattered across the pages. In the cancel path, 2 means the owner cancelled and 4 means an admin cancelled, and the insert and update paths use their own numbers. This is hard to read and easy to get wrong. The codes should be named so each call says which state it records, with no change in stored values.

Right now the cancel handler starts `process` at 2. It sets 2 again when `uid` matches the booker's `ViewState["userid"]`, and 4 otherwise. It then passes that value to `Booklisthelper.DeleteBooklist` along with the display name. The only things explaining what 2 and 4 mean are two Chinese comments. The update page picks 3 or 5 in the same owner-versus-admin way, and both insert paths hard-code 1. Nothing connects these numbers to one definition, so a typo would quietly record the wrong state.

I'm replacing each literal with a named member of a single `BookProcess` enum: Normal, UserCancel, UserUpdate, AdminCancel and AdminUpdate. The DB column and the helper signatures still take `int`, so every call site casts to `int`. Retyping those signatures would spread the change further than this cleanup needs. The enum members have to keep exactly the values 1 through 5, since existing rows already hold those numbers. A test should check each cast against its old literal, and check that owner versus non-owner still picks the cancel or update code it picks today.